When the foreground app changes while the user is idle, the time since the last active timestamp is still credited to the outgoing package. That idle stretch inflates its foreground totals. Foreground time should only accrue while the user is active, so per-app usage reflects real engagement.

On a foreground package change, the code computes `_clock.Now - _userActiveAndAppInForegroundLatestTimestamp` and passes it to `UpdateForegroundTime` for `CurrentPackage`. The comment says idle periods are left out because the idle handler logs and clears totals, and the next active event moves the timestamp forward. That assumption breaks when the package switch happens during idleness, before any new active event. The timestamp is then stale, and the whole idle span gets charged to the previous package. The simplest fix is to guard the accumulation with `_userActivityMonitor.IsUserActive()` and skip it when the user is idle.

I am not moving or resetting the timestamp in this path. The active-event handling already advances it, so touching it here could double-handle state. The new package assignment below still runs regardless of activity. A test should simulate going idle, advancing the clock, switching packages, and asserting the outgoing package gains no time. A second test should check that an active switch still credits the elapsed time.